The UI tests only check that the messages screen opens when the news feed is empty. Nothing checks that a news item is listed, that opening it leads to the news screen, or that it is then marked as read. The friend flow is not covered at all. A player should be able to open another player from the leaderboard, add them as a friend, and later remove them. I want end-to-end tests for both flows, so that regressions in message reading and in friendship management are caught. The tests must leave the shared test data as they found it.

The current messages test goes home, taps "EXTRAS", taps a computed point in the extras row and waits for MessagesScreen. That point is a Lerp between (0, 275) and (800, 205) at 1/6, plus an offset of (5, 60). The test proves only that navigation works. With an empty feed there is no row to look at, so the list and the read state go unchecked. I replace it with a test that seeds a NewsFeedItem titled "Harbour race" before navigating. It waits until a visible ListItem whose RightText is that title appears in GameHost.Controls(messages), then taps it. It waits for NewsScreen and asserts item.IsRead. I keep the same tap path into the messages screen, because that part already works.

To seed data I need the fake service's named lists ("News", "Users", "Scores", "Friends"). A small generic helper that looks them up by name keeps each test short. Any change to those lists goes through _host.Do, so it runs on the game thread and not in the middle of a frame. The list loads asynchronously and rows may still be animating, so I poll with WaitFor and then Wait(1) before tapping. Otherwise the tap could land on a control that is still sliding in.

For friends, the flow is Home, "LEADERBOARDS", LeaderboardOptionsScreen, "VIEW", LeaderboardScreen. There I find the row whose Tag is the seeded rival User. The rival needs a Score in mode 0 so they show up on the board at all. On PlayerScreen the friendship button only slides in once the friends are loaded, so I wait for either "    ADD" or "REMOVE". The leading spaces in "    ADD" are part of the label text, so the test must match it exactly. I wrap the whole route in a lambda and run it twice. After adding, I assert the rival is in "Friends". Then I reopen the player from scratch and tap "REMOVE", which proves the screen reflects the saved state and not just a toggle in the UI.

Cleanup matters because these lists are shared across tests. Each test removes what it seeded in a finally block, even when an assertion fails. For the friend test that means the rival's scores, the user, any leftover friendship, and resetting client.Session.User.Counters.Friends to 0. Adding a friend probably bumps that counter, and a leftover value would skew later tests. Resetting to 0 assumes the session starts with no friends. That is worth confirming against the fake service's initial state.

Separately, the screen that shows the logged-in player's Login now sets _player.InputActive alongside Visible. That is probably needed so the player label can be tapped once it appears, and it is likely part of making these navigation paths work. I still need to check what that label leads to and whether anything else depends on it being inert. The tests should pin down that the item becomes read and that friend membership follows both add and remove.